The tests spell out the same three steps for typing a CNPJ and leaving the field in several places: the shared fill-in helper and the CNPJ validation test. I want one shared, readable way to do it, so a change to how leaving the field is simulated only happens in one place.

Right now `Preencher` in the shared test module and `CNPJComDigitoErradoEhRecusadoEDesconhecidoAbreOsCamposParaDigitar` each focus `cnpjtxt`, set its text, then focus `logintxt`. Moving focus away is what makes the dialog validate the CNPJ and look the company up. The validation test does this twice, once with a bad check digit and once with an unknown company. If the way of leaving the field ever has to change, for example to a different target control, every copy has to change with it.

I'll put a public `DigitarCnpj(Dados, Cnpj)` in the shared module next to `Preencher`, with a comment saying what leaving the field triggers. Then `Preencher` and both calls in the test use it. The behaviour stays the same, so the existing asserts stay as they are: the invalid-CNPJ message, the cleared field, `nometxt` disabled, and the message and enabled fields for the unknown CNPJ. While I'm in that module I'm also tidying the Xampp paths and the root connection string into shared members.